When the customization file is read, a shortcut whose modifier keys are written as Ctrl+Alt+Shift crashes with a NullReferenceException. The keys dialog writes that order, but the localized AccelKeys descriptions put Shift before Alt. Loading should accept the modifiers in any order. A modifier text that still matches nothing should leave the shortcut with no modifiers rather than abort reading the file.

Today convertLocalisedEnumDescription walks every AccelKeys value and compares each one's localized description to the incoming string exactly. Order therefore matters. "Ctrl+Alt+Shift" from the keys dialog never equals a description that lists Shift before Alt, so the method returns null. The call site then casts that null straight to AccelKeys, and the reader throws. The real problem is that the comparison is treated as order-sensitive when the modifier set is not.

I considered rewriting the description strings to match the dialog. That would only shift the mismatch to any other writer. Instead I split both sides on '+' and sort them ordinally before comparing, so any permutation of the same modifiers matches. At the call site I keep the returned System.Enum and map null to AccelKeys.NONE before assigning m_accKeys. Any unrecognised modifier text then degrades instead of throwing. The comment on the null return needs updating to say so. Tests should cover "Ctrl+Alt+Shift" resolving to the same value as the Shift-before-Alt description, and an unknown modifier string yielding NONE. They should also confirm that single-modifier strings still resolve as before.